The skill effect parsing in AdvSkillEffectData is hard to read because its local variables have generic names such as list, dictionary, num, array, array2 and text. A reader cannot tell which value holds the parsed AN frame count or which array holds the colour entries versus their '_' components. Please give these locals names that say what they hold, here and in the dialog classes that have the same problem. Behaviour must not change. Clearer names make it easier to review and maintain how skill anime names and colours are built.

The loop over the four skill slots takes SkillNote[i], copies its keys into a list, and sorts them by enum value. For the AN note it parses the string with int.Parse into num. That count then decides two things. A single outList name with a count above 1 expands into name_0, name_1 and so on. The same count goes to ColorParseByAnimeCount to check the colour entries. Because num carries that much meaning, animeCount is the name I want. The dictionary becomes notes and the sorted key list becomes noteTypes.

ColorParseByAnimeCount splits its input on ':' into array, then splits each entry on '_' into array2. When array2 has one element, it is treated as an AnimeColorKey name, and the named set is used only if its length equals a_animeCount. Otherwise it is read as R_G_B over 255. The names colorEntries, colorEntry and parts describe those levels. The parameter names a_str, a_animeCount and a_color stay as they are, since renaming them touches the signature and any callers I haven't checked.

I'm only renaming. Semantic cleanups suggest themselves: the single-case switch could be an if, int.Parse could become TryParse, and the IsDefined plus Enum.Parse pair could merge. Each of those alters behaviour on bad input, and the existing comments record the throwing cases on purpose. Mixing such changes into a rename would make review harder, so I'm leaving them. The inner loops reuse j in separate scopes, which compiles today, and the renames don't disturb that.

On edge cases, I have to keep the lambda parameters a and b. I also have to make sure the new names don't shadow fields on DataFixedSkill_SkillEffect; notes, noteTypes and parts probably don't collide, but I'll confirm against the base class. Every use of num must move to animeCount, including the count > 1 check, the expansion loop bound and the ColorParseByAnimeCount argument. A missed one would either fail to compile or, worse, bind to some other num in scope. The same goes for array2 inside the RGB branch.

The dialog classes need the same treatment. In FinishDialog, text becomes title and the two UILabels become descLabel and scoreLabel. In WinDialog, dateTime becomes now, num becomes boosterCount, str becomes baseTitle and the labels get purpose names. In SaveDataOfOthersDialog, text becomes buttonImageName and text2 becomes labelText. Each of those is local to its method, so the job is just to replace every occurrence consistently.

A test doesn't need to cover new behaviour, but it should pin down the existing output. An AN of 3 with one name "hit" should give hit_0, hit_1, hit_2. A colour string "255_128_0" should give roughly (1, 0.502, 0). A named colour key whose set length differs from the count should fall back to whites. An unknown name should add nothing. A non-numeric AN should still throw. Running those before and after confirms the rename is neutral.